Several helpers in the window and dialog code have duplicate names. One example is WndDefault, which wraps the default-message call. RefreshColorDlgImage only forwards to RedrawColorDlgPreview. The duplicates make the code harder to follow and grep. Callers should use one canonical name per operation, with behaviour unchanged.

In this file, the color dialog timer handler guards on the timer id at offset 1440 and a reentrancy flag at 1444. It calls RefreshColorDlgImage, which does nothing but call RedrawColorDlgPreview, and that invalidates the window without erasing. Then it falls through to WndDefault. The timer-kill handler and UpdateWindowBase also end in WndDefault. Elsewhere the same default-processing step is being settled on CallDefault, and the forwarding RefreshColorDlgImage wrapper is going away. So these call sites have to point at the surviving names, or the build breaks.

I'm keeping the rename mechanical. I'm not folding the flag logic or the invalidate into the handler, because the 1444 guard around the redraw must stay exactly as it is. The same rename touches other sites: EnableControl becomes EnableWindow, GetDialogItem and GetDlgItemPtr become GetDlgItem, and the tests follow. I still need to check for leftover references to the old names. Tests should confirm that the timer tick still redraws only when the id matches and the flag is clear, and that the flag is back at 0 afterwards.